The newer menus have two gaps. The camera can only glide to a screen, and some jumps should land at once. Any glide still in progress should not pull the camera away afterwards. The shop also can only be opened generically. Callers need to open it directly on one section, either a special one such as "Ofertas" or a category such as "Attacks".

Today camera moves probably go through MoveCamera, which sets JuegoManager.WhereMoveCam and the Move flag so that an update eases camara1 towards the target. For an instant jump, I set WhereMoveCam to the target's x and y with z at 0 and put camara1 there directly. I also clear Move, so a glide already running is dropped and does not keep moving the camera. Updating WhereMoveCam as well as the transform keeps both in agreement if something reads it later. One thing still needs a look: whether forcing z to 0 matches what MoveCamera does with the target's z.

For the shop, I add an overload of DrawTienda taking a section name and a flag. It draws FondoTienda the same way DrawTienda does, through DrawAlgo at Tienda_Position, so the screen looks the same. It then paints the section ShopManager finds, by TipoEspecial when the flag is set and by Categoria otherwise. An overload keeps existing callers unchanged. I still need to check what the ShopManager lookups return for an unknown name. A test should pin down the camera position and the cleared Move after a jump, and which lookup each flag value uses.